The print-layout helpers that draw header/value pairs and wrapped text are hard to read. Their local variables have meaningless names like num, num2, num3, so it is unclear which one is the horizontal position, which is the vertical position, which is the 51-character wrap width and which is the line count. Every DrawString call also repeats explicit float casts. I want these helpers and the file-name/"Map Data" header drawing to read clearly, so the wrapping and layout logic can be checked and maintained. The printed output must stay exactly the same.

Three helpers do the drawing. DrawData writes each header at the current position, adds a full-width colon 200 px to the right when the value is non-empty, writes the value 220 px to the right, and then steps down by Increment_Y. DrawStringMany flattens line breaks and cuts the text into 51-character chunks (0x33). It draws the whole chunks and then the remainder, and it does not advance after that last piece. DrawMultiLineStrings applies the same 51-character rule to each array element and advances after every piece. All three carry their state in locals named num, num2, num3, num4 and num5, and every coordinate passes through a (float) cast. Reading any of them means mentally mapping num to the x position, num2 to y, num3 to the wrap width and num4/num5 to the number of full lines. The comments already explain the layout in terms of x, y and line length, so the code should use the same words.

The plan is a pure rename. num becomes x, num2 becomes y, num3 becomes lineLength, and num4 and num5 both become lineCount, since each is the count of full-width lines for the string being wrapped. I am keeping the loop structure, the 0x33 literal, the 200 and 220 offsets, and the empty-value check exactly as they are. I considered pulling the wrapping into a shared helper, because DrawStringMany and DrawMultiLineStrings are nearly identical. I decided against it. They differ in whether y advances after the remainder line, and merging them would either change that or need a flag. That would be a behavioural refactor hiding inside a readability one. I also leave the unused Increment_X parameter alone, because callers may pass it positionally.

Dropping the casts relies on Graphics.DrawString having a (string, Font, Brush, float, float) overload. An int argument converts implicitly to float, so the call should resolve to the same overload and pass the same values. Integer coordinates in this range convert to float exactly, so nothing is lost. In the later drawing code, where the file name and "Map Data" are printed, x and y are adjusted with increment_X and increment_Y and are probably ints as well. I need to check their declarations before removing those casts. If either were a double, removing the cast would not compile, and that would show up immediately.

Since every variable is local to its method, the renames cannot collide with fields, with the Point returned by DrawData, or with anything outside. The only risk is a collision inside each method: x and y must not already be declared locally. The helpers' signatures do not change, so no callers need editing. The file-name expression, including the "NewFile" fallback when filename is empty, stays as it is apart from the cast.

The edge cases are the ones the current code already has, and they should still behave the same afterwards. A string shorter than 51 characters takes the else branch and advances y. A string of exactly 51 or 102 characters gets its full chunks drawn and then a zero-length remainder drawn at the next y. DrawData still returns the position below the last row, not advanced for x.

To pin this down, a test should draw known inputs onto an in-memory Bitmap and compare against a render from the current code. The inputs should be a short string, a 120-character string (two lines of 51, then 18), an exact multiple of 51, text containing "\r\n", and a DataList with an empty value. The test should also check that the Point returned by DrawData is unchanged for the same inputs.